The scripted two-player proof stalls at the rune-collection stages. After a player takes a rune, it still expects that stone to be in the charged phase, but a stone a rune was taken from is no longer charged. The check should expect the collected state, so the proof can advance.

For the CollectOne, CollectTwo and CollectThree stages, the check works out the rune number from the stage. It expects the stone at qa.index to be in a given phase and the rune count to match. On the server it reads netPoses[person].runes; otherwise it reads runeCount, which must equal the rune number when local and zero when not. The expected phase is Dormant for the non-local side at CollectTwo and Charged in every other case. A stone that has just given up its rune is probably Spent, not Charged, so once the rune count is right the phase test fails and the stage never completes.

I only change the fallback phase from Charged to Spent. I keep the non-local CollectTwo case as Dormant, since that side is meant to see a stone it has not touched, and I leave the rune-count conditions and the qa.index check as they are. I still need to confirm where a collected stone is set to Spent, and that this happens on both the server and client sides. A test should run through all three collect stages and show that each one passes once the stone reads Spent and the rune count is right, and still fails while the stone is Charged.